A tech support issue report posts its description as HTML. The translated subject and message are pasted in as raw text, so any "<", ">" or "&" the user typed is read as markup. That mangles or hides part of the report. The translated text should show exactly what the user wrote, keeping its line breaks and runs of spaces.

Right now the translated string gets "Subject: " in front of it in some cases. Then every "\r\n" becomes "<br/>" and every space becomes "&nbsp;", and the result replaces the [ELLEMEX_AUTO_TRANSLATED_STRING] placeholder in postData.Description. Nothing escapes the user's own characters, so a "<" in the message opens a tag in the posted HTML. I will HTML-encode the string before the line-break and space replacements. If I encode afterwards, my own "<br/>" and "&nbsp;" would turn into literal text. I also need to check that WebUtility.HtmlEncode keeps "\r\n" and plain spaces as they are, since the replacements after it still have to find them.

The original text is a separate case. The code that composes the "Original:" block, and the code that builds the message content, put Subject and Message into the same description without encoding them, so those places need encoding too. A test should check that "a<b> & c" comes out escaped. It should also keep the existing example: "a  b\r\nc" still becomes "a&nbsp;&nbsp;b<br/>c".